The data source can only be sorted by caption, ascending or descending. Callers that need another order, such as by tag, date or a custom key, cannot reorder the items themselves and keep the attached views in step. Arbitrary orderings should be supported, with the same view reset that caption sorting does.

Right now SortByCaption sorts Items in place with a culture-aware caption comparison, negating it for descending order. Afterwards it renumbers every item's DataSourceIndex to match its new position and raises a Reset collection change so the views reload. That bookkeeping is the part an outside caller cannot safely repeat. Sorting Items directly would leave DataSourceIndex stale and the views unaware of the change.

I'll move the sort, the index renumbering and the Reset notification into a public Sort that takes an IComparer<Data>. SortByCaption then becomes a thin wrapper that passes its lambda through Comparer<Data>.Create, so there is one code path. I'm choosing IComparer over a Comparison delegate because it also accepts existing comparer objects. A test should check that after a custom sort each item's DataSourceIndex equals its position, that exactly one Reset is raised, and that caption sorting still orders the same way in both directions.